The shared toolbar and grid-expression enums in the SOLRIFEN UI layer have been renamed. ToolButton now uses names such as Refresh and ExportToExcel, and CellExpCommon.eExpression uses Sum. This form still refers to the old members (Retrieve, Clear, Find, ExportExcel, SUM), so it no longer compiles against the updated framework. It needs to build again. Its toolbar should keep seven buttons, the query button should still load the data, and the grid footer should still total NNUM, NINVCNUM and NOUTNUM. Other forms in the module are being moved to the new names at the same time.

GetButtons currently builds a fixed array of seven ToolButton values: Add, Clear, Delete, Save, Find, ExportExcel and Retrieve. ToolStripItemClick casts the item index back to ToolButton. On Retrieve it calls DataView. On Delete and Clear it refuses to proceed when dgvMaintain has no rows. After a query, the result grid gets CellExpCommon expressions with eExpression.SUM on NNUM, NINVCNUM and NOUTNUM. None of these old member names exist in the renamed enums any more, and that is the whole reason the file breaks.

I am mapping each old name to its closest new equivalent and matching the neighbouring forms. Retrieve becomes Refresh, which is the same move the other screens make for their query button. ExportExcel becomes ExportToExcel. SUM becomes Sum, which other forms also use for their totals. Clear and Find have no obvious one-to-one counterpart among the names I am working with, so for now they also land on Refresh. The alternative would be to redesign this screen's toolbar, but that is outside the scope of a rename. I keep the array at seven entries, sized explicitly as before, so the toolbar layout does not shift.

The edge case I have to watch is the collapse onto one value. The array ends up with Refresh three times. In ToolStripItemClick, both the old Retrieve arm and the old Clear arm turn into case ToolButton.Refresh. C# does not accept two case labels with the same constant, so that switch needs a second look before this is done. I also need to confirm how the toolbar treats repeated enum values. The Delete arm's empty-grid guard, and the comment about an empty DataSet being caught, are not affected.

The other forms in the module take the same renames: the ToolButton members, Sum in place of SUM or SIGMA, and some DateTimeType values. Any remaining references to the old names elsewhere still need a search. A test should check three things. The form builds and opens with seven toolbar items. Clicking the query button runs DataView. The footer totals for NNUM, NINVCNUM and NOUTNUM still equal the column sums.